The generated event-callback handlers wrap their body in a try/catch that silently discards every exception. When a UI handler, such as the one that finds a control by name and sets its visibility, fails, nothing records it. Scripts just stop partway through with no trace, and that makes broken node graphs very hard to diagnose. Each handler should still return normally, but any exception should be written to the file log along with the handler's class name.

Right now this Invoke copies its inputs into locals. When fiber debugging is on and the context can break, it gathers each value for RunnerManager and may Break and reload from GetDataValue. Then it calls GetRoot on sender, casts the root to WinBase, calls FindControlInParentForm, and assigns the visibility. A null sender, a root that is not a WinBase (InvalidCastException), or a bad value reloaded after a break all throw. The empty catch (System.Exception) block swallows the exception, and both the header and inline comments say so. I want to keep the outer behaviour exactly as it is. The handler still must not throw to its caller, because event dispatch relies on that. So I won't rethrow or narrow the catch. Instead I'll bind the exception and write it through CCore.Log.FileLog.WriteLine, passing true as the second argument. The message prefix is the handler's class name plus "Invoke调用出错!", followed by ex.ToString(), so the stack trace is kept and the failing handler can be identified among the many similar generated classes.

The same pattern applies to every EventCallBack class. That includes the ones using a bare catch{} or catch{}finally{}. Those need an explicit catch (System.Exception ex) before they can log. Return values such as the trailing return 0 stay unchanged. I also need to update the comments that say exceptions are "swallowed" or "discarded" so they say the exception is logged. A test should force an exception, for example by passing a null sender. It should then check that Invoke returns normally and that one log line containing the class name appears.